The DatabaseExplorer context menu for sample and composite datasheets, along with the other places in the explorer that open a data grid, still build the grid window from the sfDataGrid form. The application's data grid form is now frmDataGrid, and every caller should open that form instead, so that users get the same grid wherever they open a table, datasheet or query result. The main window should still host these grids as MDI children, and the grids should still be fed their SQL the same way.

Right now DatasheetToolStripMenuItem2_Click declares frmDataentrySheet as sfDataGrid. It then builds one of three SQL strings, for analysis samples, normalised fractions or composites, each keyed on the sample or composite label taken from segment 7 of ClickedNode.FullPath with single quotes doubled. Each branch creates a new sfDataGrid, sets MdiParent to frmVelneBex and assigns SQLstring. The trouble is only the form type. The grid callers elsewhere in DatabaseExplorer and in the shared helper that takes an SQL string are moving to frmDataGrid, so this handler would be the odd one left pointing at the old form.

My fix is to change the declared type and all three New expressions to frmDataGrid. The SQL building and the MdiParent and SQLstring assignments stay as they are. This only works if frmDataGrid exposes the same members the callers use, namely SQLstring, MdiParent and, in other handlers, BaseTable and ViewOnly. I still need to check the remaining property assignments and the Show call further down this handler against frmDataGrid. Swapping the type beats a wrapper or alias because a wrapper would keep two grid forms alive. If sfDataGrid still exists anywhere else, a project-wide search should find it.

To test, I open each of the three node kinds, sample, normalised and composite, from the explorer. Each one should show an frmDataGrid as an MDI child of frmVelneBex with the expected rows. I also check a label that contains an apostrophe.